The data access layer names the same store access level in several different ways. Callers pass accessType.DB_READ, READ_WRITE, eReadOnlyAccess, BUFF_READ, ReadAccess, accessRead and accessFullControl. Other enums have the same problem, for example EnumAnnotationType.UNKNOWN and EnumMediaType's e-prefixed members. Every caller should use the consolidated, consistently named members. That makes it clear which stores open read-only and which open read-write, and lets the old aliases go.

In this file, both constructors get the "MobilityDB" store from _dataFactory and call Open with accessType.DB_READ when it is not null. They then cast it to IRelationalDB. ReadAnnotationType starts from EnumAnnotationType.UNKNOWN. It moves to IMAGE only when the TYPE text matches case-insensitively, and anything else keeps the default. The access enum has piled up many synonyms across the codebase, and callers elsewhere are moving to ReadOnly and ReadWrite at the same time. This file has to follow, or it stops compiling once the old names are gone. DB_READ is a read level, so I map it to ReadOnly. It is not ReadWrite, even though the inline comment says "read and write". I leave the comment alone for now, but it is misleading and probably deserves its own cleanup. The annotation default becomes EnumAnnotationType.Undefined, and I update the nearby comment to match. Whether Undefined maps to the same underlying value as UNKNOWN still needs a look, in case anything stores or compares the numeric value.

This is a rename only, so behaviour should not change. Tests should check that an unrecognised TYPE string, or an empty annotation ID, still yields Undefined with an empty value. They should also check that "Image" in any casing yields IMAGE. Other files that reference the old names also have to move, including a few in ConfigMgr and SQM.